When a NamedReference resolves its members by name on a declaration, it currently returns every member with that name, not just the methods. Because NamedReference is a CallableSymbol used for call resolution, only callable method members should be returned, so calls bind to the right targets.

At the end of its member enumeration, NamedReference iterates declaration.GetMembers with the context taken from namedMembers.Target and false, and yields everything that comes back. A name can match non-method members as well. Since this class derives from CallableSymbol, those extra symbols probably show up as candidate call targets they should never be. The fix is to ask the declaration for methods only, through a FindMethods lookup that takes the same two arguments. I am not filtering the GetMembers results inside this class, because the declaration side knows best what counts as a method, overloads included.

I am also making the class partial so its method-specific logic can live in a separate file. That probably needs FindMethods added wherever declarations are defined. The early yield break path stays as it is. A test should check that a name matching both a field and a method resolves only to the method, and that all overloads still appear.